LevelManager no longer matches how the game now names its states and pickup kinds. Other code refers to states directly on StateManagerGame rather than through a nested type, and LevelManager still uses the old form. The pickup kind that a level requires is now called essential, and the achievement code already treats it that way. LevelManager needs to use the same names so that cutscene start, level end and game over transitions keep working. A level should finish exactly when its last required pickup is collected.

At start, LevelManager pushes the cutscene state when a cutscene handler is present and applies it. In LateUpdate it compares `stateManagerGame.currGameState` with the level-end and game-over states, and passes any key press to `levelGUIManager`. `Register` counts a pickup toward `pickupsAvailable` only for one pickup kind. `OnPickupCollected` decrements `pickupsLeft` for that same kind, and on the collection that reaches zero it pushes the level-end state. Every state reference goes through `StateManagerGame.GameState.X`, and the counted kind is `PICKUP_NORMAL`.

The rest of the project has moved to referring to states as `StateManagerGame.STATE_X`. LoadScene registers and pushes `StateManagerGame.STATE_LEVEL_LOAD`, and the boot test compares `currGameState` with `StateManagerGame.STATE_MAIN_MENU`. CollisionHandlerPlayer marks the cherry achievement on `PICKUP_ESSENTIAL`. So I am rewriting LevelManager's four state references in that form and switching both pickup checks to `PICKUP_ESSENTIAL`. I am not keeping an alias to the old nested names, because one way of naming states across the codebase is simpler.

`Register` and `OnPickupCollected` must test the same kind. If only one changed, `pickupsLeft` would never reach zero, or would go negative, and the level-end transition would not fire or would fire at the wrong time. Other pickup kinds should still leave both counters alone. I still need to check that every prefab and scene pickup meant to gate level completion is set to the essential kind.

A test should pin down these behaviours:
- registering essential pickups sets the totals, and other kinds leave them unchanged;
- collecting the last essential pickup pushes the level-end state exactly once;
- a key press is passed to the GUI only in the level-end or game-over state;
- a scene with a cutscene handler starts in the cutscene state.